When a stock slip, waybill or invoice is loaded into the slip form with offline stock balance updating turned on, every line is also copied into a private per-warehouse stock movement list. That list appears never to be consumed, is rebuilt on every load, and fills unevenly across the three loaders. It adds work and confusion for no effect. Loading should only fill the form's lines and stock figures, and behave the same whether or not offline balance updating is on.

Right now LoadStokFisi, LoadIrsaliye and the invoice loader each reset arrDEPOSTOKMIKTAR and DEPOSTOKMIKTAR1 at the start. Then, inside the line loop and only when glb_bOfflineStokBakiyeGuncelle = 1, each one writes quantity, stock code, source warehouse and GCFLAG into DEPOSTOKMIKTAR1 and adds it to the list. The three copies disagree. Only the stock slip sets DEPOKODHEDEF, and only the waybill casts GCFLAG with CInt. All three reuse one DEPOSTOKMIKTAR1 instance for every line. If DEPOSTOKMIKTAR is a class, every entry probably points to the same object and ends up holding the last line's values. I don't know of any reader for the list, so I'd rather remove it than fix the aliasing or unify the three copies. Fixing it would mean keeping a balance path that nothing depends on.

Both fields are private to frmFis, so any remaining reader has to sit in another part of the partial class. Deleting the declarations along with the resets and the per-line blocks makes the compiler find any such reader. The rest of the loop stays as it is: TOPLAMMASRAF, TOPLAMTUT, TUTAR, the stock-card lookup for lines with a stock code, and the early LoadStokFisi = False. A test should load each of the three document types with the offline flag set to 1 and to 0 and check that the form lines and stock figures come out identical. Loading two documents in a row should leave nothing behind from the first.